When a SCO sets a score and success status on an item whose primary objective reads from a shared global objective, and the learner then continues, a later navigation check (such as asking whether Continue is available) wipes that item's score and status. They come back replaced by whatever the global holds. Probing navigation should never change recorded learner data, so the values the SCO set must survive.

Navigation probes such as Seq.CanNavigateContinue work on copies of the sequencing state, and that includes cloning ObjectiveProgress. Clone builds the copy by calling the full constructor with the same activity, objective, data model and sequencer. Its own doc comment says the constructor runs Initialize, and so ReadGlobalValues, before the copied fields are written over. The copy's state ends up right, but ReadGlobalValues has already written the global objective's values into the data model that the original shares. For a primary objective with a mapInfo read from "g", this overwrites cmi.score.scaled and cmi.success_status on the item the learner has just left.

I'll switch Clone to MemberwiseClone. That way no constructor runs and nothing gets written into the shared data model. The dirty and valid flags it sets afterwards become redundant but do no harm. I'll update the doc comment to match. The test builds a manifest whose first item maps its primary objective to "g". It sets score 0.9 and passed, continues to I2, calls CanNavigateContinue, and then checks that both values on the first item's data model are unchanged.